The out-of-range check for temperature readings exists in separate copies: the spreadsheet export, the HTML report and the device alarm indicator. They could disagree, especially for Fahrenheit data or readings at a limit. All three should mark exactly the same readings as out of range.

Right now the export colours a temperature cell red by comparing r.Temp against hi and lo, which are nullable limits already converted to the sheet's unit. The HTML report repeats that comparison with hiC and loC. The alarm check instead converts a Fahrenheit reading to Celsius itself and then asks DevParams.Temp. That makes three copies of one rule, and the conversion happens on different sides. Converted limits and converted readings can round differently near a limit, so the grid, the report and the export might not agree on the same record. I'll route every caller through DevParams.Temp and pass the reading with its Fahrenheit flag, so DevParams owns the strict "beyond a limit" test and the unit handling.

In the export, the test then depends on p being non-null rather than on hi and lo. I need to confirm that p and fahr are in scope there. The hi and lo columns keep writing the converted limit values. Tests should cover these cases: a reading exactly at a limit stays uncoloured, one just past it is red in both Celsius and Fahrenheit, a device without parameters colours nothing, and the export's red cells match the report's 'over' cells and the violation count.